The local that holds the StaffSkeleton item's shared data, used to pick the summon animation, is named `voice`. That name has nothing to do with what the variable holds and misleads anyone reading the summon-attack setup. It should carry a clear, accurate name, and behaviour must not change.

The code looks up the "StaffSkeleton" prefab through PrefabManager and takes the ItemDrop's m_itemData.m_shared. If that shared data has an attack with a non-empty m_attackAnimation, that animation becomes the summon animation. Otherwise the code falls back to "staff_summon". The variable storing the shared data is called `voice`, which is unclear, since it is the staff's item data and not anything audio-related. I want to rename it to `staff`, which matches the prefab it comes from and the comment above it.

This is a rename only. The null-conditional chain, the IsNullOrEmpty check and the fallback string all stay as they are, so the chosen animation is identical in every case, including a missing prefab or an empty animation name. All three uses of the variable must be updated together. Other files get the same kind of naming cleanup (for example `nview` to `zdo`, `first` to `sign`), so I keep this one consistent with them. A test would only need to confirm that the summon animation still resolves to the staff's animation or to "staff_summon".